The Form PF XML round-trip tests for jobs 11 and 12 need tightening. They blank the Section 1b members on the shared filing instances, so results can depend on test order. A debug line writes JSON to a fixed temp folder whenever a comparison fails. The tests also cannot catch a form code that export and import both get wrong in the same way, and nothing covers loading a folder that holds some other XML. The tests should stay independent, pin the actual codes written to the XML, and confirm that unrelated XML is not taken for a filing.

Today the class builds one original filing, exports it, imports it back, and keeps both in static fields. AssertSame serializes each side to JSON with nulls ignored and strips FundInternalId and Ranking, since the XML carries neither. When the two sides differ, it also writes e.json and a.json into /tmp/x. That write is a leftover debugging aid. It fails on machines without that folder, and it has no place in a test. Specific(fund) keeps the Section 1b members out of the per-kind fund tests by setting Finance, InvestorConcentrations, PeriodPerformances and ParallelFunds to null on the fund objects themselves. Those objects belong to the static Original and Imported. If the hedge, liquidity or private equity test runs before Section1bRoundTripsForEveryFund, that test compares nulls against nulls for those four members of that fund and passes no matter what the import does with them.

The fix is to stop mutating anything and leave the members out at comparison time. Because AssertSame already removes named members from the JSON, I give it extra names to skip and keep them in a single array of the four Section 1b member names. The per-kind tests then pass the whole funds plus that array. The members still get compared, in their own test, on untouched objects. Skipping by name with a recursive path also drops any nested member with the same name. With these four names that is probably acceptable, but it needs a look if a fund kind reuses one of them lower down. The helper also gets simpler: JToken.Parse on the serialized text replaces the deserialize and FromObject round trip.

In the Section 1b test, the anonymous projections repeat a long member list twice. I split the check in two. Name, type, NFA id and LEI are compared through a Fund built from each side, with CFTCFund and PriorADVFund set explicitly, probably because that constructor does not carry them. IsQualifying is set to false on both sides so qualification stays with the per-kind tests. The master-fund flag, the aggregation flag and the Section 1b collections go in as a plain object array. I also assert that exactly three funds come back, so an import that invents extra funds cannot slip through.

The deeper gap is that a round trip only shows the two directions agree. If export and import share a wrong code, the values still match. So I add a theory with one InlineData per element. Each asserts that the exported XML contains the form's expected text for filing type, period type and quarter, related person type, fund type, currency, HFT percent, measure code, liquidity product code, relevance code, and numeric and NA values. This replaces the lone NFAFirmID check in the Section 1a test. The related person in the test filing has to move to SECRegisteredAdviserERAActiveFirm so RGSTD_ERA appears. Line endings are normalized before matching. The nested Value cases depend on the writer's indentation, so they break if the formatting changes. That is acceptable for now.

I drop the IsLargePrivateEquityAdvisor assertion from the private equity test, leaving that test to the fund comparison, and I drop the using for the Form PF report namespace.

Finally, LoadPFXml should pass over XML that is not a filing. I add a test that writes a small unrelated document into a fresh temp folder, expects null, and deletes the folder afterwards.